The settings helper class is misspelled as ApplicatoinProperties, and its port accessor as BrodcastPort. These typos leak into every settings page and the tests that read stored preferences, which makes the code harder to search and easy to get wrong. Callers should use the correctly spelled names, with behaviour unchanged.

Every settings page reads its stored flags through ApplicatoinProperties.IsPropertyChecked with keys such as "NeedHospital" and "NeedSurgery". The application settings page also calls DoctorName, DateFormat, BrodcastPort and ConnectionPort on the same class. The misspellings sit only in identifiers. The stored property keys are separate strings, and I leave them alone, even odd ones like "NeedPresure" that the visits page comment says must match the save handler exactly. Renaming a key would silently orphan values users have already saved.

The choice is between a full rename and keeping the old name as an alias. I rename outright and fix every call site: the medical history, operations, visits and application settings pages and the tests. An alias would keep the typo alive for no benefit inside a single project. Other settings pages, save handlers and other callers probably also reference the class, so I still need to search the whole project for ApplicatoinProperties and BrodcastPort. The build will catch anything I miss. The existing tests already pin what matters: the ports 12000 and 9010 read back correctly, and unchecked flags stay false after saving.